Saving a snapshot to the gallery has three faults. When a file with the same title already exists, the save quietly stops and no completion callback fires. The permission request asks for video write access, although it saves a still image. Cancelling the "never ask" settings popup leaves a stale reference behind. Callers need a result every time, and the permission prompt should match the media being saved.

Right now the save path builds `filepath` from `path` and `m_SaveData.m_Title`. When `File.Exists` is true it just returns, so anything waiting on `OnMediaSavedCallback` never hears back. That probably leaves UI in a pending state. I'll report failure with `OnMediaSavedCallback(false, filepath)` before returning. I'm passing the path, not an empty string, so the caller can tell which file collided. The other option would be to overwrite or rename the file. That changes what gets saved, so I won't do it.

`RequestNativePermissions` currently asks for `MediaType.Video`. The snapshot is an image, so I'll switch it to `MediaType.Image`. On some platforms the prompt or the granted scope probably differs by media type.

In the Cancel handler of the never-ask popup, the code pops `m_NeverAskPopup` but keeps the reference. I'll set it to null there. The Granted branch probably also removes the popup, and that path deserves a look so it doesn't pop the same popup a second time.

Tests should check three things:
- saving an existing title fires the callback with false and that path;
- the permission request uses Image;
- after Cancel, `m_NeverAskPopup` is null.